When a file fails to download through the resource loader's WWW loading, the failed result seems to be remembered. Every later request for that URL then gets the failure, even after the file appears. Failed downloads should not be kept, so a later load fetches the real content.

The loader already shares results. Two loads of the same URL hand back the same object, and the existing test checks that with Assert.Same. The problem is probably that the cache is filled whatever the outcome, so a URL that once failed keeps returning the empty or error result. I want to store an entry only when the request succeeded. Dropping the cache or forcing a reload every time would break the sharing that works now. A failed request should still call the caller's callback, so nothing waiting on it hangs. It should just leave no entry behind. I still need to check how requests that are already in flight for the same URL are tracked, so a failure also clears any pending marker.

The test should load a missing later.txt and wait until the callback has fired, so got reaches 3. Then it writes the file and loads the same URL again. The fourth result's text should be "later". The earlier checks stay in place: both loads of the first file get the same object, the rooms text still loads, and Debug.Exceptions is empty.